The wizard's main form class is spelled ConfiggurationWizBase, with a doubled "g". The misspelling spreads to every page constructor, BasePage, the message dialogs, the page chain, Program and the tests. It makes the code harder to search and easy to mistype, and the form's designer Name carries the same typo. I want the class, and its form Name, spelled ConfigurationWizBase everywhere. The wizard should behave as it does now: the same pages and the same icon and resources, and it should start the same way from SSP or the receiver.

Today the form class is declared as ConfiggurationWizBase. Its constructor, its two mouse_event calls and the designer code in InitializeComponent all use that spelling. The designer sets this.Name to "ConfiggurationWizBase" and builds its ComponentResourceManager from typeof(ConfiggurationWizBase), and that manager loads the form icon through "$this.Icon". There is no reason for the doubled "g" beyond a typo, and because the class is public and passed into every page, the typo appears throughout the project.

A plain rename is the fix. I considered keeping the old name as a thin alias type so outside callers keep compiling. For a Form that would mean a second designer-visible subclass, and the old spelling would never go away. Everything that uses the class lives in this solution: the pages (FirstPage, Confirmation, Installer, Progress, AccountList, FinishPage), BasePage and its ParentWizardForm property, MsgDialog, WizardPageChain, Program.Main, and the test session and start-up tests. So I rename every use in one step and keep no alias.

The risky part is resources. ComponentResourceManager resolves its .resources by the type's full name. If the embedded resource is still keyed by the old class name, probably because the .resx file keeps the misspelled name, then GetObject("$this.Icon") fails when the form is built. The .resx name and how it is embedded still need a look, and the file probably has to be renamed along with the class. The comment and the Name string in the designer block also change, so the designer stays consistent. Anything that finds the form by its Name string would see the new value, and that is worth a search. The FTUResource lookup in the tests goes through the assembly, not the form type, so it should be unaffected.

A test should pin down that a ConfigurationWizBase can be constructed the way Program.Main does it, with no missing-resource error, and that it has a non-null Icon. The existing session tests already build the form and reach Program through typeof(ConfigurationWizBase).Assembly. Once they compile against the new name and still pass, that shows the rename did not break start-up, the SSP title or the receiver path.